When the coating custom action opens its edit dialog, the embedded coating editor does not appear. The dialog comes up with no editor visible, so the user cannot see or type the coating fields. The editor should be visible whenever the dialog is shown.

The action creates the editor with Activator.CreateInstance from EditorForEntity.GetEditor, sets DataManager, calls ActivateForm, assigns list.First and hands the form to frmActionDialog.Execute. Nothing in that sequence calls Show. A CustomForm hosted as a child stays hidden until something shows it, so the dialog opens empty. Relationship sub-forms such as rshp_Pipe_Coating have the same problem: their handler's InitializeComponent only calls InitializeHandlers.

I'll call editor.Show() in the action right after ActivateForm and before the object is assigned. I'd rather do that than make frmActionDialog show whatever it hosts, because other callers probably rely on that dialog and should not change. The relationship handler also needs to show its control on initialisation. The existing action test should capture, inside the first dialog callback, whether the CoatingForm it finds there is Visible, and assert that afterwards. It should still check that the dialog is a frmActionDialog and that the name "Paint" is saved.